In the participant evaluation controller and its mapper, the participant response mapper is held in a field and constructor parameter named with "partRep". That abbreviation reads like "participant report" or "repository" rather than "participant response", and it clashes with how the same type is referred to elsewhere (for example the `_partResponseSvc` service). In the results grid code, the local holding the number of evaluations plus one is named as if it were just the evaluation count, when it is really the number of grid columns. I want these names to say what they hold, so the code is easier to read and change later. Behaviour must not change.

The controller keeps an `IParticipantResponseMapper` in a field called `_partRepMapper` and receives it through a constructor parameter `partRepMapper`. The field is used in three action paths: the save path that rebuilds `model.ParticipantResponseForm`, the create path that fills `formSubmit.ParticipantResponseForm`, and the edit-by-id path that maps `form.ParticipantResponseForm` and then counts required criteria. `ParticipantEvaluationMapper` declares the same field and parameter with the same abbreviation, and uses it in its map method to fill `form.ParticipantResponseForm`.

The trouble is only with naming. "Rep" is ambiguous in a codebase that also has repositories (`IParticipantEvaluationRepository`), and the controller already has `_partResponseSvc` for the matching service. I'll spell it out as `_partResponseMapper` and `partResponseMapper`, which fits `_partResponseSvc` and makes the mapper and the service read as a pair. I thought about dropping the prefix and using `_responseMapper`. But `ParticipantEvaluationMapper` already takes an `IResponseMapper responseMapper`, so that name would collide in meaning with a different type. Keeping the "partResponse" prefix avoids that.

In the grid-building block, `EvaluationListCount` is set to `EvaluationList.Count() + 1` because column 0 holds the jurisdiction code and the other columns hold one evaluation each. It sizes the header `row`, each per-jurisdiction `row`, and the second dimension of `rowsHref`. Calling it a count of evaluations invites an off-by-one mistake from whoever reads it next, so `columnCount` is the honest name. It is also a local, so camelCase matches convention better than PascalCase. `JurisdictionList` and `EvaluationList` have the same casing issue, but I'll leave them alone to keep this change narrow. Every use of the renamed local has to be updated, including the re-allocation of `row` inside the jurisdiction loop. Otherwise it won't compile, which is actually a useful guard.

The constructor parameter names change too. Dependency injection here probably resolves by type, so renaming parameters should not affect wiring. Still, I should check that no container registration or test passes these arguments by name, because a named argument `partRepMapper:` would break. The controller also has both `prSvc` and `partResponseSvc` of the same `IParticipantResponseService` type, which is odd, but unrelated, and I won't touch it.

Both files have to change together, since the mapper class carries the same abbreviation. After that, I should search the project for any remaining `partRepMapper` or `_partRepMapper` references, such as other controllers, tests, or commented code, so the old name doesn't linger.

This is a pure rename, so no new behaviour needs testing. Existing tests for the edit, create and grid actions should pass unchanged. If there is a test for the grid, it is worth confirming that it checks the column count is evaluations plus one and that column 0 is "Jurisdiction" in both `row` and `rowsHref`, since that is the invariant the new name describes. A compile of the whole solution, including test projects, is the main check.